The screen description gives an empty search bar, or any other empty text input apart from Entry and Editor, no placeholder hint, so a reader cannot tell what the field is for. When the app's root is a NavigationPage, the description should also start from that page itself rather than only the page currently pushed inside it.

The text formatter quotes an InputView's Text, but it only appends Placeholder(i) when the text is empty and the view is an Entry or Editor. Other InputView subclasses, probably SearchBar above all, also carry a placeholder and are empty most of the time, so they read as an empty quote with nothing else. The type test adds nothing useful, so I'll drop it and append the placeholder for any InputView with empty text. Placeholder(i) then has to cope with every InputView; I still need to check that. The " (password)" suffix still applies only to Entry with IsPassword set.

For a non-Shell root, Current(root) swaps a NavigationPage for its CurrentPage, so whatever the NavigationPage itself contributes is lost. I'll return root as it is and remove the helper. The Reader probably still needs a look, to make sure it walks a NavigationPage down to its visible page and does not stop at the wrapper. Tests should check that an empty SearchBar shows its placeholder and that a NavigationPage root still reads the visible page's content.